Combining two sprites into one texture is broken. The new texture's size comes from the two sprites' rects, with width and height each summed, while the pixels copied in come from the sprites' whole backing textures. For two 16x16 sprites that gives a 32x32 texture of 1024 pixels but only 512 pixels of data, so SetPixels fails unless the sizes happen to line up. The combined texture should stack the two source textures vertically. It should be as wide as the wider source, with the narrower one's rows padded with transparent pixels. This should work for any pair of readable textures.

Right now CombineSpritesAsTexture sizes the output from a.rect and b.rect, adding the widths and adding the heights. It then fills a Color array whose length is the sum of the two GetPixels lengths, writing pixels with a running pos counter. The array length and the texture's width times height only agree by coincidence, and the existing comment says so. The sizes are also conceptually mismatched: the rects describe sprite regions, while the data is the full textures.

I'll size the output from the textures themselves. Width becomes Mathf.Max of the two texture widths and height becomes the sum of the two heights, so the textures stack with a at the bottom. GetPixels returns rows bottom-up, so a's rows come first. The pixel array will be allocated as combined width times combined height, so SetPixels always gets the length it expects. A plain append would misalign rows whenever the widths differ, so each source index needs to map to a row and column in the destination. For a, the row is i / a.texture.width and the column is i % a.texture.width. For b, the row is offset by a.texture.height and uses b.texture.width. Any cells not written stay at the default Color, which is all zeros, so the narrower texture's rows end up padded with clear pixels. I'm choosing vertical stacking over side by side because it keeps each source's rows contiguous and needs only one padding dimension. The doc comment and the inline comments need updating to match.

A test should cover equal sizes, such as two 16x16 textures giving a 16x32 result of 512 pixels. It should also cover differing widths, checking that the padding is transparent and that b's first pixel lands at row a.texture.height, column 0. Both textures still need to be CPU-readable. Callers that relied on the old rect-based dimensions probably need a look.